The lucky wheel's spin progress bar keeps getting wider once a player has opened it more than 60 times. It grows past its intended full width and breaks the layout. It should fill in proportion to spins up to the last milestone, then stay exactly full.

Right now the width of imgSlider is set to (sum / 60f) * wd. The bar fills linearly toward the 60-spin milestone, so 30 spins on a 400-wide bar gives 200. Nothing limits sum, though, so every spin past 60 pushes the sizeDelta x beyond wd and the bar spills out of its frame. The comment beside it even says so.

The fix is to clamp the count before dividing: Mathf.Min(sum, 60) / 60f. Clamping the count rather than the computed width keeps the expression close to what is there now. Below 60 the result is unchanged, and at or above 60 the width equals wd. The y component still comes from the current sizeDelta, and the comment needs updating to say the bar stays full past 60. The 60 also appears as a milestone threshold further down, so it probably should stay in sync with that table. A test should check that 30 spins gives half of wd and that 60 and 100 spins both give exactly wd.